The loop in JavaToDotNetSourceFixer that wraps signed casts in unchecked(...) uses a loop variable called key and a search index called keyIndex. The values being iterated are cast strings such as "(sbyte)", "(short)", "(int)" and "(long)", not keys of any lookup. The naming makes the comparisons and index arithmetic harder to follow than they should be. I want the names to say what the values are, so the code reads clearly for the next person. The output of the fixer must not change at all.

Today the method walks over signedCasts and, for each entry, repeatedly calls StringFunctions.IndexOf on the line starting one past the last hit. For each match it finds the next closing parenthesis, takes the operand after it, extracts a variable name, and asks VariableTypeChecker whether that variable already has the primitive type the cast names. If so it inserts ")" after the operand, inserts "unchecked(" at the match position, and moves the search index forward by the length of "unchecked(" so the same cast is not wrapped twice. The logic is fine. The problem is only that the loop variable is named key and the position keyIndex, which suggests a dictionary lookup. The four comparisons such as key == "(int)" read oddly because of that.

I'm renaming key to cast and keyIndex to castIndex throughout this block. I'm keeping it a pure rename rather than also reshaping the if/else chain into a map from cast string to PrimitiveType. That reshaping would be tempting, but it mixes a behavioural-risk refactor into what should be a no-op readability fix. It can be done separately if wanted.

The edge cases worth checking are the ones where a missed rename would silently change behaviour. castIndex starts at -1, and the IndexOf call starts at castIndex + 1, so the first search begins at 0. The line.IndexOf(')', castIndex) lookup uses the match position. The "unchecked(" insertion must go at castIndex. The post-insertion advance must update the same variable the while condition reads. If any of these were left pointing at a stale name, the compiler would catch it because key and keyIndex would no longer exist. That makes the rename low risk. The ")" is inserted before "unchecked(", so the earlier indices stay valid, and that ordering is untouched. The comment about the search index moving past the inserted text still applies as written. Nothing outside this method should reference these locals, so no other file needs to change.

For tests, existing conversions should produce identical output. A focused test should still pin that a cast like (int) applied to a variable already known to be int gets wrapped exactly once in unchecked(...) with the closing parenthesis after the operand. It should also pin that a line with two such casts gets both wrapped without double-wrapping either.